Assigning an opponent through the network's opponent property currently overwrites the local player instead, so the local identity gets lost and the chosen opponent is never stored. Setting the opponent should record that player as the opponent and leave the local player alone. Reading the property should return the assigned opponent. Shutting down should clear that assignment.

Right now the opponent property's getter searches connectedPlayerInfos for the first entry whose PlayerID differs from localPlayerInfo's, and returns null when there is none. Its setter, though, assigns to localPlayerInfo. Anyone who sets the opponent therefore replaces the local player. That also changes which players the getter's search treats as opponents. The assignment itself is never kept anywhere.

I'll add a private opponentPlayerInfo field and have the setter write to it. The getter returns that field when it is non-null and otherwise falls back to the existing search. Callers that never assign an opponent keep the current behaviour, including the exception when the property is read before Initialize or with no local player. Assigning null clears the explicit choice and brings back the search. The field has to be reset to null alongside networkView in the shutdown path, so a stale opponent doesn't survive into the next session.

A test should check three things. Setting the opponent leaves localPlayerInfo unchanged. The getter returns the assigned player even if it isn't in connectedPlayerInfos. After shutdown, the getter goes back to the search. Existing callers that may have relied on the old setter probably need a look.